The theme enum in Elvetix.Core.Configuration.Settings stops at LogisticsOs. It has no values for the light red, green, orange and black themes, and it does not accept the other theme names the client parts use. Client code therefore fails to compile or map those themes, so the enum needs to cover them while keeping the existing numeric values.

Right now the enum defines members up through LogisticsOs = 7, among them v7_Teal = 5 and v8_Blue = 6, and every member carries [EnumMember]. The client parts use names it does not have, such as None, Undefined, UseHighContrast, Red, Blue, Dark, Teal, Blue_v8 and LogisticsOs_v8. They also need four themes that do not exist yet. I plan to add Light_Red, Green, Orange and Black as 8 through 11, each with [EnumMember] so they serialize like the others.

The other names should be aliases of existing members, not new numbers, so values stored on either side still mean the same theme. Aliases get no [EnumMember]. That keeps the data contract to one member per value, and serialization should keep writing the canonical names. The same pattern is going into the other enums. Tests should pin the values of the new members at 8 through 11, check that each alias equals its target (for example Red equals v7_Red), and confirm that a serialized alias comes out under its canonical name. Any code that switches over the enum probably needs to be looked at, because aliases cannot be separate case labels.